In the pistol and SCAR weapon's terrain-hit branch, the spawned impact object sits in a local called `Hit`. It differs from the raycast result `hit` only by case, which makes the code easy to misread. The local should get a clearer name, with behaviour unchanged.

When the raycast hits something tagged "Terrain", the code instantiates the `untagged` prefab at `contact` with `rotation` and stores it in a local named `Hit`. It then sends "ApplyDamage" through `hit.collider` and parents the new object to `hit.transform`. Having `Hit` and `hit` side by side means a single wrong letter would quietly point at the other object, and a reader has to stop to work out which is which. I'll rename the local to `impact`, because that is what it holds: the visual spawned at the contact point.

This is a pure rename. The instantiate arguments, the damage message and the parenting stay exactly as they are. The only other use of the variable is the parenting line, so that is all that needs updating. There is no new logic to test beyond confirming the file still compiles and that a terrain hit still leaves a parented impact object behind.